In the Mystery Wilds feature, the wild icon's move duration between reel positions is wrong for diagonal moves. The duration is cut to a whole number of cells before it is scaled, so diagonal travel times come out too short and uneven. Moves should take time in proportion to the true distance travelled.

GetNextMoveInformation computes moveAmount from the Euclidean distance between _currentPosition and nextPosition in reel and row indices. Right now the cast to int applies to the Math.Sqrt result alone, and only then is it multiplied by OffsetDuration. Any fractional distance is therefore truncated first: a one-step diagonal move (about 1.414) becomes 1, and a move of one reel and two rows (about 2.236) becomes 2. The scaled duration is then a whole multiple of OffsetDuration and undershoots the real distance. I want the multiplication to happen on the double and the truncation to happen once at the end. Parenthesizing the whole product inside the cast does exactly that. It keeps the int return in the Tuple and leaves the caller's contract unchanged.

Straight moves along a row or column produce whole distances, so their duration stays the same, and a zero-distance move still yields 0. A test should check that a diagonal step gives (int)(√2 · OffsetDuration) rather than OffsetDuration, and that a straight move of n cells still gives n · OffsetDuration.